The sample-building and scan-cache code is hard to read because of terse names. The local holding the planet-to-star distance is called `sl`. The static that remembers how many samples the cached scan was built with is called `_n`, which sits next to a parameter named `sampleCount` that it is compared against. Please give these values descriptive names so the code reads clearly. Behaviour must stay exactly the same, including the cache-hit conditions and the zero-distance guard.

Right now, when building samples, the code computes `toSun.magnitude` into a local named `sl`. It divides `toSun` by it only when it is greater than 1.0, rotates the result by the inverse rotation, and normalizes it into `sunLocal`. The name `sl` says nothing. It could be read as "sun local", which is the field written six lines later, and that invites confusion. Naming it `sunDist` states what it holds: the distance from the planet to the star.

In the cache, the static `_n` stores the sample count of the last build. The hit check compares `_n == sampleCount`, and the rebuild path assigns `_n = sampleCount`. Renaming the static to `_sampleCount` lines it up with the parameter it mirrors. The other cache fields (`_planetId`, `_occ`, `_rotWin`, `_t0`) already describe themselves well enough, so I leave them alone and keep the edit narrow.

This is a pure rename. Every use of `sl` stays inside that loop body, and `_n` is private to the nested static cache. I still need to search the rest of the file for any other reference to `_n` before renaming it. The guard `sunDist > 1.0`, the cadence comparison and the order of assignments all stay the same. A test needs nothing new: existing behaviour should hold, and the only check is that the project compiles. Optionally, I can confirm that repeated calls within the cadence with the same sample count still return the cached instance, and that changing the count forces a rebuild.